In the loop that walks backwards through the message log to rebuild a multi-row record, the local variables `temp` and `test` have meaningless names. That makes the column picking and the continuation handling hard to follow. They should get descriptive names, with behaviour left exactly as it is.

The loop reads rows from `mainForm.MessageListInstance`, decrementing `countDown` while it is at least zero and `fullRecord.Count` is at most `numPrev`. Each row is held in `temp`. From it an array called `test` is built from indices 4, 1 and 6, which the comment says are timestamp, receiving interface and message. If `temp[0]` is empty, the row is a continuation and goes in front of `concatenatedString` through `arrayConcatenate`. Otherwise the header row is concatenated too. `test` suggests throwaway debug code and `temp` says nothing, so a reader has to work out from the indices what each variable holds.

I'll rename `temp` to `row` and `test` to `columns`. Both are local to this loop body, so I only need to check that every use inside the block is updated. This is a pure rename: the indices, the empty-check on index 0 and the concatenation order all stay the same. No new test is needed. Existing tests that rebuild records from continuation rows should still pass.